The static field on InteractionTreeManager that holds what the Next button will run is named as if it were a list index, but it holds a node ID. InteractionTree.ExecuteNextNode's parameter has the same misleading name, so the docs have to warn readers about it. Rename both so the names say "ID" and the warning is no longer needed.

InteractionTree.ExecuteNextNode takes an int, walks _nodes, and matches it against each node's _ID, not its position. It then stores the following node's _ID, or -1 for the last node, in InteractionTreeManager._indexNextNode. LaunchATree-style startup does the same with _nodes[1]._ID. The field and the parameter nodeIndex both say "index", which is why the doc comment has to explain that nodeIndex is an ID and not a list position. Renaming is cleaner than keeping the caveat. I'll call them _nextNodeID and nodeID, and trim the summary to the part that still matters: an unknown ID leaves the dialog where it is.

This is a pure rename, so behaviour must not change. Setting the field before Execute, so a node can overwrite it, stays as it is. Every writer and reader of the static has to follow. That means the manager's own ExecuteNextNode and its doc comment, the jump node, the flag-test node, QuestionButton, and the dialog test that asserts the value is 1 after launching a tree. The jump node already has a field named _nextNodeID, so the assignment reads the same on both sides. It should still be correct, because the left side is qualified with InteractionTreeManager, but I'll check it. The existing test pinning the post-launch value is enough.